The employee, person and contractor subject modules refer to FCriteria by its short name. That short name is probably ambiguous, or about to become ambiguous, across the namespaces these files import. These references need to resolve unambiguously to the criteria registry so the build succeeds and registration behaves the same as before.

In the employee module's registration block, `result.Check` wraps calls to `FCriteria.RegisterObject` (object name, `typeof(CEmployee)`, and the three lookup callbacks) and to `FCriteria.RegisterObjectForGuidAgreement`. Both use the bare type name. The same pattern appears in the person and contractor modules, and the contractor module also builds delegates with nested types such as `FCriteria.CriterionConditionFieldsDelegate`. The likely cause is that another imported namespace now exposes, or will expose, something called `FCriteria`, so the simple name no longer binds reliably. I still need to confirm which namespace that is.

I will write the full name `Lorvomex.Common.Criteria.FCriteria` at each call site. A using alias or a change to the using list would touch every file's header and could hide the other type where it is really wanted. Arguments and call order do not change, so registration should behave as before. In the contractor module, every nested delegate type needs the full name too. `FConflicts` stays as it is. The check is that the solution compiles cleanly and the existing registration tests still pass.